The online leaderboard tests cannot count on the app reaching the local leaderboard replacement, because the test fixture's setup that blocks the real service can run late and overwrite the test's proxy. The blocking must already be in place before any test runs, so that a test's own proxy setting stays in effect.

Today the static constructor of Telefono sets HttpClient.DefaultProxy to a port where nothing listens, then subscribes to alerts. A static constructor runs lazily, on the first touch of Telefono. The new Marcadores helper points DefaultProxy at its stub in its own constructor. The test then calls Arrancar and the other Telefono members, which probably triggers the static constructor at that point and resets the proxy to port 9. The app would then never reach the stub. In the other order, a test that does network work before touching Telefono would have no blocking proxy at all.

So I move the proxy assignment into a module initializer, which runs once when the assembly loads, before any test code. The alert subscription can stay in the static constructor, because its timing does not matter. Marcadores.Dispose sets port 9 back, so the tests that follow still find no service. The Online tests should show two things: with Marcadores the app shows the stub's tables, and without it the app starts with no service.